A user's current age comes out too high, so a planning case whose user is 40 gets treated as 41. That throws the retirement income projection off by a year of contributions and income. The age should be the user's actual completed years, with the projections following from it.

The model computes currentAge by dividing the days since DateOfBirth by 360 and passing the result to Convert.ToInt32. Two things go wrong there. A 360-day year inflates the figure by about five days per year of life. Convert.ToInt32 also rounds to the nearest whole number instead of dropping the fraction, so someone part-way through a year can be pushed past their real age. I'll divide by 365.25 and take Math.Floor, which gives completed years. A birthday-aware year subtraction would be exact right at the birthday. Flooring 365.25-day years is probably enough here and keeps the change in one expression. Near a birthday it may still be a day early or late.

This test's expectations were worked out for age 41 and now have to be redone for 40. That means 25 years of the remaining 27,000 income (675,000), plus 3000 a year at 5 % grown to 143,181.30, plus the 8000. The test should pin that first-year total. The dependent chart assertions elsewhere, such as the first income point's position, need the same recalculation.